The large-and-old and duplicate-finder UI tests do not exercise the app the way a user does. They reach past the view models into the services to rescan, clean and add paths, so they skip the main button and the switcher's clean rules. Their day checks are also loose: a substring match like "daysAgo":73 passes for any number that starts with 73 and is not tied to a particular file. These tests should scan and clean through the view models, check each file's exact age, and confirm that adding a folder twice leaves one entry.

Right now these tests take MainApp.DuplicateFinderService or MainApp.LargeFileCleanerService and pass it to Rescan or Clean. Rescan calls the service's RescanAsync and waits for Completed. Clean calls the service's CleanAsync. The one test that goes through a page button still needs the service handed in so that Scan can wait on its state. As a result, most of the flow a user actually triggers, the main button and the clean the switcher performs, is never covered. A test could stay green even if the button or the switcher's clean rules broke.

The shared helpers are being reworked to take the name of a view model. Expose will remember any MCJsViewModel it publishes. Scan(vm) presses that view model's main button and waits on the switcher's own service. Clean(vm) runs the switcher's CleanAsync and returns whether it cleaned. Given that, every Rescan(service) in this file turns into Scan("duplicateFinderMain") or Scan("largeAndOldMain"), and the local service variables can go. Each Clean(service) turns into Assert.True(Clean("duplicateFinderMain")). The result has to be asserted, because a false return now means nothing was cleaned, and the file checks that follow would fail in a confusing way.

The day assertions need attention. Contains("\"daysAgo\":73") matches 730, 731 and any other number that starts with 73, and it matches against the whole items JSON, so it says nothing about which file has that age. I'll add a small DaysAgo(name) helper. It fetches the common items, parses the JSON, picks the item with that name and returns its daysAgo. In the large-and-old test I'll keep the two-years-ago timestamp in a variable and compare it to (DateTime.Now - twoYearsAgo).Days. That stays exact across leap years, where two years can be either 730 or 731 days. It could probably drift by one if the scan and the assertion fall on either side of midnight, but I'll accept that. The shared-folder test gets exact "800" checks for both a.txt and b.txt instead of one substring match that either file could satisfy. The explicit name assertion for old.txt becomes redundant, because DaysAgo would throw if the item were missing.

The add-path test currently proves that a duplicate is rejected by calling AddPathsAsync on the service and expecting false. That is the same kind of service-level shortcut. I'll add the existing folder a second time through the open panel and addPath, the way a user would. Then I'll check that getPaths still reports exactly one entry, alongside the checks that the folder is present and "missing" is absent.

In the duplicate tests, the checks that come after a clean stay as they are: a.txt kept, b.txt removed, c.txt kept, and the remaining size of 24. Only the trigger moves to the view model. The empty-folder rescan test also drops its service variable. Its second scan after a file is planted now goes through the same Scan(vm), which covers the main button going from an empty result back to scanning.

Other test files use the same helpers, so they move with this change. The trash tests switch to Scan("trashMain") and Clean("trashMain"), and the Find & Fix tests publish their view models through Expose. What these tests should guarantee is that scans and cleans triggered through the view models give the same counts, sizes, file deletions and exact per-file ages as before, and that adding a path twice does not duplicate it.